Several identifiers in the AvatarBanker code are misspelled. GetMatrixTranforms is missing an "s", playerBoundinbSphere is garbled, and origTileSafeArea / OrigTileSafeArea should say "Title", to match Viewport.TitleSafeArea. The typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour.

In this file, the private helper GetMatrixTranforms takes a Model, allocates a Matrix array sized to model.Bones.Count, and fills it via CopyAbsoluteBoneTransformsTo. The draw code calls it for the tick model above theDude and for whichever model the switch picks. I rename the method to GetMatrixTransforms and update both call sites. The screen manager has its own private copy with the same misspelling, used by the GetTransforms setup, and another screen class calls the misspelled name for the tick, cross, number, Y and X models. Those copies are independent, so each file has to be fixed on its own.

I'm renaming rather than consolidating the duplicated helpers into one shared method. Merging would be a refactor beyond fixing names. The same sweep covers playerBoundinbSphere and the screen manager's origTileSafeArea field and its OrigTileSafeArea property. That property is public, so every consumer must switch to OrigTitleSafeArea, including the scoring screen's button placement. There are probably other callers in files I still need to check. No runtime behaviour changes, so the real test is that the solution compiles with no lingering references to the old names.